On a phone set to a locale such as Arabic (Saudi Arabia), a user's joining date can be read differently from how it is read elsewhere. The date parsing should give the same date whatever the phone's culture, so that joining-date logic behaves consistently for every employee.

HRMS.App.GetDateFromString turns the stored Join_Dt string into a DateTime. It probably relies on the current culture when it parses. Under a culture like ar-SA, whose default calendar is not Gregorian, the same string can yield a different date or fail to parse at all, even though it is stored in one fixed format. The fix I want is for the parse to be independent of the device culture, using the invariant culture or an explicit format, rather than changing the stored data.

To pin this down I add a test to the existing test class. It switches CultureInfo.CurrentCulture to ar-SA, parses the Join_Dt of the seeded user "emp1", and expects 1 April 2022. It restores the original culture in a finally block so that other tests are not affected. A related notification-start test is also being added elsewhere.